Card synthesis does not tell the player what they will get for their materials. Today the screen gives no count before confirming, and after confirming it shows the reward card only once, however many the materials earn. The inheritance should be worth points: a whole card or a spent experience level adds to the total, and every 100 points gives one copy of the reward card. The screen should show "継承(N)" before confirming. The result should list every copy, and the copies should land in the player's stock.

The current flow picks materials and sends a code of card id, count and exp, for example "1062,2,0_1084,0,2". The server takes those materials, and the result panel shows "★3合成" and the reward name. No point value is shown on the client, so the player can't see the payoff before committing. The result panel probably shows one reward entry no matter how much went in. I want the client to count points the same way the server does. 剣兵 (1062) has no exp in its level, so it is used up whole and gives 200. One exp click on a stock card with spare exp, such as 投石車 (1116) outside any deck, gives 625. At 100 per card, 825 points gives 8 rewards.

I'll keep the exp-versus-whole-card rule the client already uses to build the code. The point tally should sit next to it rather than in a separate pass, so the preview and the sent code can't drift apart. One edge case is a card with no exp in its level: it must count as a whole card and vanish from CardData. Another is partial exp use, where the card stays and its exp drops, here to 599. Truncating to whole cards matters too, since 825 must give 8 and not 9. The result panel then needs one entry per reward. Stock handling has to add the copies to an existing entry for 1001, which the test expects to reach 9.

The test swaps in 1062 plus one exp of 1116. It checks that "継承(8)" is on screen before confirming, and that the code sent is "1062,2,0_1116,0,1". It checks that 1062 is gone and 1116 has 599 exp, that exactly 8 texts contain "劉備", that 1001's count is 9, and that no exceptions were logged.